When a crossmatch row has no OrderableTestId, the outgoing HL7 message says the orderable test is 9. That claims a real-looking test ID that nothing ordered. A missing ID should show up as the empty default, the same way the missing OrderedTestGuid becomes Guid.Empty.

For a crossmatch, orderTestId and orderedTestGuid are read from the first row of bloodUnitTable, and every test in the message points at that order. If OrderedTestGuid is DBNull, the code falls back to Guid.Empty, which is clearly "none". If OrderableTestId is DBNull, it falls back to 9. That looks like a typo for 0. A 9 can pass for a genuine orderable test ID downstream, so the message wrongly claims a specific test. I will change the fallback to 0 so it matches the Guid.Empty handling. I will not add a separate sentinel, because the neighbouring line already follows the default-value convention.

Code that later reads orderTestId probably treats 0 as "no order", but I still need to check how 0 ends up in the message. A test should build a crossmatch message from a row with a null OrderableTestId and assert that the value emitted is 0, not 9.